The YAPI helper that creates a folder when it is missing is named with a typo, YPathNotExitsThenCreateIt, and other helpers carry similar misspellings. The name should read correctly as YPathNotExistsThenCreateIt, which callers must use, so the API reads correctly and is easy to search for.

In this file both YProfile constructors build myAppDataPath by joining "QuaviNor" onto a base folder. One uses CommonApplicationData and the other a caller-supplied profilePath. Each then calls YAPI.YPathNotExitsThenCreateIt to make sure the folder exists. The behaviour is fine, but the method name is misspelled. I am correcting the spelling on the static method in YAPI itself rather than adding a correctly spelled wrapper and keeping the old one. A wrapper would leave two names for one operation, and the typo would live on.

A rename like this breaks every call site at compile time. So beyond these two calls I need to update the other profile class that uses the Personal folder, and the save-location code. I also need to search the project for any remaining callers of the old name. Nothing about path handling changes. A build that compiles cleanly is the main check. An existing test that creates a nested path under a temporary root would confirm the folder still gets made.